The test harness can build only the logo scene, so the weapon shop cannot be opened and none of its behaviour can be exercised: opening from saved prefs, browsing the list, buying, equipping into slots, the money display and the newbie guide. I want the shop openable by name with the same settings mechanism the logo uses, with every object and reference the shop script expects, so tests can drive it frame by frame. Browsing onto a locked list entry should also stop throwing and just leave the selection cursor where it was.

Right now Scenes.Names holds only "logo", and Build has a single case that creates a Logo object with LogoManage. Asking for "shop" builds nothing, so WeaponScene never runs under the harness. WeaponScene depends on a lot of scene state: inspector references to music, equip audio, the UIManager, the scroll list, two stat bars with animation and skinned mesh, power and speed textures, the play button mesh, four slot buttons, five money digits, the weapon notice holder, three tip holders and the flash button mesh. It probably also finds other objects by name at runtime, such as "Scroll List/Mover", "Scroll List/NewbieGuide", "SetWeaponActive", "player1FlashButton", "DataSettings" and "BuySound", and it likely loads weapon icons from Resources under "Icons2/". All of that has to exist before the first frame.

I'll add "shop" to Names and a BuildShop case that builds the scene in code, as the logo case does, so the scene behaves as a scene file would. A separate data format is possible, but the class is built to construct scenes in code, so I'll stay with that and add a few small helpers to keep it readable. Obj makes a named object with an optional parent and position. Sound attaches an AudioSource with a named clip. Holder makes a parent whose named children each carry a MeshRenderer, for the notice and tip groups. ListItem makes a prefab whose UIListItem carries a text and a method to invoke.

Order matters for the weapon tables. The weapons array follows the index order EquipWeapon uses, and notices is parallel to it, so index i gives both the list item name and the notice child to show. Purchased items invoke "Select" + i, normal items show "for sale", and there is one shared "locked" prefab. Textures are named "power0".."power4" and "speed0".."speed4" so a test can read which stat level a bar shows. The slot buttons get distinct x positions and the scroll list and its mover get an offset, so cursor positions are not all zero and can be compared in a test.

One edge case reaches into WeaponScene itself. A locked entry is a clone of lockedItem, so nothing under the mover is named after the weapon. SetActiveButton calls FindChild with the weapon name plus "(Clone)" and then reads the result's position, which throws when the lookup fails. I'll return early when nothing is found, so the cursor stays put, and update its comment to say so. I'll add the UIManager disabled and keep a reference to it. Taps then go to its Tap method through a new "tap <path>" command in the host, which finds the control by path, finds the scene's UIManager and prints a message when either is missing.

Tests should pin down the opening state from prefs. With money 1234 and weapons 0 and 1 owned at levels 2 and 1, the mover should hold gelaote and usp clones followed by nine locked clones, with "owned" and "for sale" texts. The slot buttons should hold usp and gelaote and button3 should be empty. The digits should read null, 4, 3, 2, 1. The newbie guide should be present and weapons_tutorial set, and the guide should be gone when that pref is already 1.

Browsing should set bar textures from the DataSettings power and speed values. It should show only the matching notice and place the cursor at the item offset by (-0.08, 0, 0.1). Moving onto a locked entry should print no exception and leave the cursor unchanged. Buying, cancelling and not having enough money belong in further tests that use the same helpers.